In the OPC tag browser, picking a group under one node after another node has been opened gives a tag bound to the wrong host. Switching the tree selection also leaves OK enabled and the value timer running for the earlier tag. A failed value read keeps showing the old value. The returned tag should always match the current selection.

When a group node is selected, the after-select handler sets opcTagConfig.Group from the node's FullPath, taking everything after the first path separator. It never touches opcTagConfig.Host. The host is probably set only when a root node is clicked. So if I open a second node and then select a group under the first one, the tag keeps the second node's host. I'll set Host in the same place, from the part of FullPath before the first separator. This ties the host to the node the group actually belongs to, not to whichever root was clicked last. Level > 0 guarantees that a separator exists.

A new selection should also reset the tag choice. I'll disable okButton and stop timer1 when the handler clears the list box, so a value from the previous tag doesn't keep updating. In the catch block of the value display I'll also clear tagValueLabel, so a stale number isn't shown next to the error. The test should use two network nodes, select the second root, then a group under the first, pick Pump1, and check the returned tag.